If I edit a folder in the Working Folders dialog while the main window refreshes its status display behind it, the edit is lost. After I press OK, the queue shows the old folder path again. An edit made in the dialog should survive such a refresh. The edited queue should also stay the same queue instance rather than being swapped for a new one.

When the working folders are reloaded from XML, each element reuses `previous[n]` if one exists. It then writes FolderPath, DataSource, LoginName, Password, RightFaxUserId and RightFaxPassword onto that existing object. The dialog probably edits those same FaxQueue objects in place. So a main-window refresh (UpdateStatusDisplay) that reloads settings while the dialog is open overwrites the edited path with the saved, stale one. By the time OK is pressed, the edit is gone.

The root problem is that a reload mutates live objects that other code still holds. Making the dialog work on copies would only hide that. Instead I'll build a fresh FaxQueue from each element and fall back to `previous[n]` only when all six fields match. An unchanged queue then keeps its identity and whatever state hangs off it. A queue whose stored values differ from the object in memory is no longer written over. When they differ, the new object goes through SetFaxQueue. Whether the dialog's OK then writes the edited instance back, so that it stays at index 0, still needs a look, since the test expects that. Indexes beyond `previous.Length` simply get a new queue, as before.

The test should open the main window and the dialog, then edit the first folder through the modal FrmFaxFolder. It should refresh main before pressing OK and again after. It then asserts both the new path and that the queue at index 0 is the same instance captured before the edit.